The alphabet-building code for the random string generator uses bare ASCII numbers such as 48–57 and 97–122 and casts them to char. A reader cannot see at a glance which ranges these are. The loops should state the character ranges directly, and the resulting alphabet must stay exactly the same.

Right now `word` is built from three integer loops: 48 through 57, 97 through 122, and 65 through 90. Each value is cast to char, and a "_" is inserted between the lowercase and uppercase runs. The comment above describes the order as digits, lowercase, underscore, uppercase, 63 symbols in all. Matching that comment against the numbers means recalling ASCII codes by hand, and an off-by-one bound would be easy to miss. I'll rewrite each loop to iterate a char from '0' to '9', 'a' to 'z' and 'A' to 'Z'. The bounds then read like the comment, and the cast goes away.

The inclusive `<=` bounds match the old integer limits exactly, so the order and the 63-character count don't change. Iterating a char up to '9', 'z' or 'Z' is safe, because incrementing past the bound never wraps. The code that picks characters from `word` with RandomNumberGenerator is left alone. A useful test is to assert that `word` has length 63 and equals the expected concatenated alphabet.